When the SMS invoice link message is built, the company-footer setting left at its default of "T" appends the literal "*T*" to the message. It should append the company name instead, so customers see who sent the invoice. A custom footer text should still appear as written, and "F" should still turn the footer off.

The code reads the "amicompanyfooter" key from the SMS section of the company INI, with a default of "T", and wraps the value in asterisks. It skips the footer only when the wrapped value equals "*F*". Every other value is appended unchanged. So the default, and any explicit "T", ends the message with "*T*", which is the flag itself rather than any useful text. The setting is treated as a switch when checking for off, but as content when it is on.

I want to keep the single setting and the "*F*" check, and give "*T*" a meaning of its own: append Program.CmpName wrapped in asterisks. Any other text is still appended as the wrapped footer, which keeps custom footers working. Adding a separate INI key would have been the other way. That would force existing configs to change, and a conditional expression inside the existing branch is enough. The matches are exact and case-sensitive, so "t" or "T " still count as custom text. If CmpName is empty, the message would end in "**". A test should cover four cases: default or "T" appends the company name between asterisks, "F" adds nothing, custom text is appended wrapped, and the CRLF escaping afterwards is unaffected. The comment needs to describe the "T" case.